When a device has no case id, UpdateCaseWithDiagnosticInfo still posts a diagnostic note to a cases notes endpoint with an empty case segment. That request cannot land on a real case. Such devices should skip the call and leave a log entry saying there was no case to note on.

Right now UpdateCaseWithDiagnosticInfo always calls TryPost on "/cases/" + the escaped caseId + "/notes". When caseId is null it becomes "" through the null-coalescing, so the path collapses to "/cases//notes". That request has no meaningful target, and whatever it returns is thrown away into the ignored out value. Devices without a case are probably a normal situation, so this should not be treated as an error. I'll return early when string.IsNullOrEmpty(caseId) and write an INFO entry through Logger.GetInstance() that names the action, status and service tag. That keeps a trace without making a pointless API call. I'm leaving the `?? ""` in place even though it can no longer be reached.

A whitespace-only caseId still goes through to TryPost, which matches the current check. A test should confirm that a null or empty caseId leads to no TryPost call and one INFO log entry. It should also confirm that a real caseId still posts to the escaped notes path.